The BranchFxPLServer calls keep their service URL, interface name and method name in shared static fields. When SelectBranchFxPL and GetLocation run at the same time, one call can overwrite another's method name before it reaches the service helper, so a request can hit the wrong operation. Each call should always use its own endpoint details, however many run at once.

Right now SelectBranchFxPL and GetLocation both assign the static _url, _className and _methodName, then pass them to ServersHelper.GetResultGalvefenFeedMSG. All three are shared by every caller, so a thread in SelectBranchFxPL can write "selectBranchFxPL" and be overtaken by another thread writing "getLocation" before the helper call reads it. The URL and class name are the same in both methods, so the method name is the field that actually goes wrong. No value is ever carried from one call to the next, so there is no reason for the state to be shared. The fix is to make all three plain locals in each method. Locking around the fields would also work, but it would serialize remote calls for no benefit. The summary comment now describes the race, so it needs rewriting to say each call holds its own values.

I keep the local names the same as the fields so the helper calls read unchanged. C# lets a local shadow a static field, so this compiles even if the fields stay declared. I still need to check whether any other member of the class reads those fields, and whether they can go. For a test, I would run SelectBranchFxPL and GetLocation in parallel many times and assert that every helper call receives the method name of the method that made it. That probably needs a seam or stub around ServersHelper.